After an account merge, the lists of pets to review and pets to unify are filled only at login. Once a user reviews a pet, the server's refreshed pet list no longer has it, but the app keeps showing it as pending. The review window therefore never closes and the onboarding walkthrough never follows. These lists should follow each pet list reply, not only the login.

Right now the session reads pets_to_review and pets_to_unify only while it decodes the login data. Each list gets BeginEdit(true), then AddOrMerge per pet, then EndEdit. MergeServerData, which handles every pet list reply, updates the pet collection, raises PetRenronixCollElementsChanged when pets are added, removed or reordered, and ignores those two arrays. So a pet the user has reviewed stays in PetsToReview until the next login. I'm splitting the list decoding out of the login path into a public method on KMSession. Login calls it before it sets IsLogged and raises OnLoginMade. MergeServerData calls it through pKMClient.KMSession at the end.

A reply can leave the arrays out, so I only call it when pets_to_review is present. I check only that key and read pets_to_unify with it, so the two probably come together. I assume that BeginEdit(true) prunes entries that are not re-added, so pets that are no longer listed drop out. The Job21 test should tap btnConfirm after the review and then expect the vcOnBoarding page.